When one update both inserts a new base record and a new derived record that points to it, the rows can be written in the wrong order: the derived row may go first and reference a base row that is not there yet. Deleting a base/derived pair has the matching ordering problem. The update ordering should always write a new base record before its derived record, and delete the derived record before its base. The base and derived rows must also never end up waiting on each other so that neither can proceed.

The ordering code walks each row's schema columns. For every constrained column, it looks up the referenced table in the changes dataset to decide which rows must wait for which. There are two such passes. One handles new references. The other reads Original values so that a to-be-deleted row waits until the rows that referenced it are updated. Both passes skip columns whose LinkageType is Base. The comment justifies this with Variant tables that share constraint rules. But skipping Base drops the one link that makes a derived record depend on its base. The Derived back-link on the base record is still considered, and it is not stored. Left as it is, it pushes the dependency in the opposite direction.

The fix is to flip the exclusion in both passes. Keep the Base link so the derived row waits for a new base row, and on deletion so the base waits for the derived row. Skip the Derived back-link so the pair does not form a cycle. I prefer this to removing the exclusion altogether. Keeping both links would make base and derived each wait for the other.

The old Variant rationale no longer fits. I still need to check how variant tables set their linkage types, and whether the relation or column setup elsewhere assigns Base and Derived the way the new comment assumes.

Tests should cover two cases. Inserting a new base and a new derived record in one update writes the base first. Deleting both removes the derived record first. In both cases the ordering must finish without the rows waiting on each other.